An event picture stored on a packed sheet, such as ivep04_03_01p, cannot be put on screen whole together with its parts. An event's script needs the full picture plus each part laid out as hidden sprites under predictable keys, so it can reveal the parts one after another.

Today Screen can place a single packed sprite, hidden, under a key I pass in. It can also place a whole texture with SetTexture. Neither lays out a picture together with its pieces. The config now records the event picture as an entry whose m_child dictionary names its parts. So the sheet already knows which parts belong to the picture and in what order. What is missing is a call that walks m_child and gives each part a key.

I'll add an overload that takes the pack name and the picture name. It puts the picture at key 0 through the existing keyed SetPackedTexture, then steps the key by 10 for each part in the dictionary's enumeration order. I'd rather loop over m_child than have the script name each part itself, because the layout then follows the sheet.

The test should check that the keys come out as 0 through 60 for six parts. It should also check that SetVisible on key 30 shows that part and leaves key 20 hidden.